Shared host services such as native window calls, the owner window, text-document lookup and the connection window manager are spread across several oddly named static classes (Twosome, NodeWeight, Brace). That makes callers hard to read and maintain. They should sit behind one clearly named entry point.

In CustomFoldersForm, the drag-over handler scrolls the tree when the pointer comes within 20 pixels of the bottom or top edge. It does this by sending message 0x115 to the tree handle with 1 for down and 0 for up, through Twosome.SendMessage. Other callers reach similar helpers through Twosome, NodeWeight or Brace: ReleaseCapture, the owner window used by Show, text-document lookup from a window, ConnectionInfoToXml, and the connection window manager. These classes have unclear names, and nothing in them says which one holds which service. The fix I want is a single ServiceLocator that gathers these members. Each call site then changes only its qualifier. Arguments, message codes and the edge thresholds stay exactly as they are.

This has to happen across all consumers at once, or the build breaks. That covers the LookupForm drag handlers, export, SQL formatting, history, CRUD and favorites code, and the snippet page, whose base class is also being renamed. I still need to check that the member names carry over unchanged. That includes f, d, e and a, plus OwnerWindow and GetTextDocument. I also need to check that no leftover reference to the old classes remains. A test should confirm that tree auto-scroll during drag and borderless-form dragging still behave the same.